The shared-stretch state in the structural producer's run uses anonymous tuple slots. The per-target entries name their two edge plans A and B, the span memo has unnamed elements, and the pending list calls its parts Target and Pair. Readers cannot tell which edge plan is the corner and which is the return, or what the memo's integer means. The fields should carry names that say what each part is, with no change in behaviour.

Today `_sharedTargets` maps a node to `(BendLicence Licence, EdgePlan A, EdgePlan B)`. `_spanMemo` holds `(HashSet<NodeId>, int)` with no element names. `_sharedPending` is a list of `(NodeId Target, List<EdgePlan> Pair)`. The A/B names say nothing about roles, and code that reads them has to guess. I'll rename the target tuple to `(Licence, Corner, Return)`, because the two plans are the corner and the return leg of a shared stretch. The span memo gets `Reach` and `Charge`: the set is the reach and the int is the charge counted for it. The pending entries become `(Node, Lane)`, since the list is per node rather than a pair.

Tuple element names aren't part of the type's identity. So the `NoShared` factory, which declares the same dictionary shape with `A`/`B`, compiles either way. I'll still rename it to `Corner`/`Return` so the two declarations match. Any code that reads `.A`, `.B`, `.Target` or `.Pair` has to be updated, and I still need to find those sites. Behaviour must not move. A test should pin that shared-stretch proposals come out identical before and after the rename.